The end-key replacement's main window no longer builds against the current SmartUIFramework and SmartFramework libraries. Several framework names it uses have been renamed: the centered alignment, the list direction for the task and shortcut strips, the left dialog button, and the radio-button message box type. Some unqualified names are also now ambiguous. Separately, errors raised from the background worker threads open the error dialog off the UI thread. The window should compile again, draw the clock and battery centered as before, and show errors reliably on the UI thread whichever thread reports them.

The form draws the clock and battery text with ImagingHelper.DrawString, passing Margin.Empty and Alignment.Center. It sets the task and shortcut lists to ListDirection.Backwards. It checks SmartMessageBox results against DialogBoxButton.LeftButton, and it builds the support dialog with MessageBoxType.RadioButtons. None of these names fits the framework as it now stands. The alignment enum offers MiddleCenter, the dialog button is Left, the message box type is Radio, and the horizontal list direction is spelled Horzontal. That spelling is odd, but it is the member the enum exposes, so I have to use it exactly as written.

There are also ambiguities. The file imports both SmartFramework.Phone and several SmartUIFramework namespaces. PowerState probably resolves to more than one type, so I'm adding a using alias that points it at SmartFramework.Phone.PowerState. That keeps every existing use untouched. An unqualified Margin inside a Form probably binds to the inherited member rather than the framework type, so I'm writing SmartUIFramework.Margin.Empty at both draw calls. The startup code has the same kind of clash with BorderStyle, which is already being qualified to SmartUIFramework.UI.Style.BorderStyle. I'm qualifying at the few call sites rather than dropping using directives, because removing a namespace import would probably break other references elsewhere in this large file.

The behavioural fix is in ShowError. Its callers include worker threads, and it goes straight into SmartMessageBox.Show and toggles InternalDialogIsShown from whatever thread it is on. ShowTimeout already marshals to the UI thread, so I'm giving ShowError the same treatment. If InvokeRequired is true, it invokes itself with the same error string through an Action<string> and returns. I'm using Invoke rather than BeginInvoke for three reasons: it matches ShowTimeout, it keeps the worker waiting until the user dismisses the dialog as it does now, and it means InternalDialogIsShown is only ever read and written on the UI thread. The old value of the flag is still saved and restored around the dialog, because that code runs unchanged once we are on the UI thread.

One edge case is Invoke being called before the window handle exists, or after the form is disposed. It would throw there. I don't expect workers to report errors at those moments, but it still needs a look if any worker can outlive the form. A second is a worker that holds a lock the UI thread is waiting on. Invoke would deadlock in that situation, so the worker paths that call ShowError need checking for that.

Other pieces move with this. The animation classes gain default parameter values: Finish defaults applyValue to true, and YCoordAnimation's applyDockStyle defaults to false. Calls in this form that omit those arguments should therefore compile, though I should confirm their meaning doesn't change. The form also refers to an about form, a placeholder list item and a Settings class with PinnedTasks, TaskRanking, InvisibleShortcuts and similar fields. Those are being added alongside so the project resolves as a whole.

For verification, the project must build cleanly. The clock and battery text should still be centered horizontally and vertically in their rectangles. The task and shortcut strips should lay out horizontally. Pressing OK in the close-all, kill-task and support dialogs should still take the confirming branch. A test should call ShowError from a background thread and check two things: the dialog appears on the UI thread, and the calling thread returns only after it is dismissed. Calling it from the UI thread should show the dialog directly, without re-entering itself.